The point angle and position wizard still refers to the old GeoCore geometry and file-type names and to the old units lookup on the layer service, so it no longer lines up with the shared library the other wizards are moving to. It needs to use the current names: point layers as input, polyline layers as reference, file geodatabases and shapefiles as output, and the linear units of each layer's spatial reference for the units label. Nothing the user sees should change: the same layers listed, the same remembered dialog paths, the same units shown.

Today the wizard builds its accepted input types with GeoCore.GeoType.Points and its reference types with GeoCore.GeoType.References. PointLayerFilter and ReferenceLayerFilter compare against the same two values. Wherever it decides how to remember a dialog path, it checks GeoCore.GeoFileType.Geodatabase: a geodatabase stores the full file name, and anything else stores the containing folder. OutputFileFilter allows Geodatabase or Shapefile. The units label comes from App.LayerService.GetLayerUnits, called with the input layer when chkKeepSourceSref is checked and with the reference layer otherwise.

The library vocabulary has moved on. The sibling wizards being updated alongside this one use GeoType.Point, Polygon, MultiPoint and Polyline, GeoFileType.FileGDB, Shapefile and MapInfo, and LayerService.GetLayerSrefLinearUnits. So the names this wizard uses are probably gone or about to go, and it has to be brought onto the same set. Most of this is a straight rename: Points becomes Point, Geodatabase becomes FileGDB, and Shapefile stays Shapefile. The units call becomes GetLayerSrefLinearUnits, which by its name reads the linear unit of the layer's spatial reference. That is what the label next to the tolerance should show anyway.

The one mapping that is not a simple rename is References. The new enum is organised by geometry, not by role, so there is no "reference" member to carry it over to. The reference layer for snapping a point's angle and position is a line layer, and SnapPointsWizard's reference source list is likewise being set to Polyline, so I map References to Polyline in both refLayerTypes and ReferenceLayerFilter. I could instead widen the reference filter to accept several geometries, but that would change which layers the user can pick, and this work should leave behaviour as it is.

The call sites come in pairs, and each pair has to change together. The input browse handler and the reference browse handler both have the FileGDB check for inputDialogPath. cmdResult_Click has the same check for outputDialogPath, and there a geodatabase also turns the feature name into the result name. The units label is set in two places, the parameter check and cmbRefLay_SelectedIndexChanged, and each has the keep-source branch. If I miss one of these, the output dialog or the units label would behave differently depending on which event fired last. The tolerance rule stays as it is: it must be numeric and strictly positive before Finish is enabled. The keep-source branching around the units label also stays as it is.

Edge cases are mostly about values that no longer match. If GetLayerSrefLinearUnits returns an empty string or throws for a layer with no spatial reference, the surrounding Try in cmbRefLay_SelectedIndexChanged swallows the exception silently. That is existing behaviour, but it is worth a look to see whether the label is left stale. The dialog-path branch now keys on FileGDB, so whether other database-backed formats should also remember the full file name probably still needs checking against what GeoCore exposes.

A test should check that the input filter accepts a point layer and rejects polyline and polygon layers, and that the reference filter accepts only polylines. The output filter should accept FileGDB and Shapefile items and reject a MapInfo one. Choosing a FileGDB output should set the result to the feature name and remember the full file name, while a shapefile should remember only its folder. Finally, toggling chkKeepSourceSref should switch lblUnits between the input layer's and the reference layer's spatial reference linear units.